The page-insert commands read backwards. "Insert before" on the page context menu calls the insert routine with `after: true`, and "Insert after" calls it with `after: false`. The flag contradicts the menu it serves, so it is hard to trust that each command puts new pages on the side it promises. Each command should insert where its label says, and the call sites should say so plainly.

Today the toolbar `InsertButton` passes a null index with `after: false`. `MenuInsertBefore` passes the first target index with `after: true`, and `MenuInsertAfter` passes the last target index with `after: false`. The index choice fits the labels: inserting before uses the first selected page, inserting after uses the last. Only the flag is inverted against those labels. I don't want to swap the two menu handlers, because that would also swap which end of the selection is used. Instead I'll turn the flag into `before`. Then "Insert before" passes `before: true`, and both "Insert after" and the toolbar button pass `before: false`. Every call site then reads the way its command is named.

The declaration of `InsertPagesAsync` has to change with this. Its parameter needs renaming, and I have to check how its body uses the flag, so that `before: true` really puts pages ahead of the index. It is worth confirming what a null index with `before: false` does for the toolbar button; that is probably appending. With no target, both menu commands fall back to index 0, as the existing comment says. A test should pin down that "Insert before" on page N puts the new pages at N and "Insert after" puts them at N+1. It should also pin down the no-target case at index 0.